Several proxy setters pass managed data-type objects straight into native calls as pointers: port name, connector connection and connector coding on the media transport network proxy, and similar ones on other proxies. They hand the managed wrapper over instead of the native value it holds, so the native side gets a pointer that does not point at the OcaString, OcaPortID, OcaMediaConnection or OcaMediaCoding it expects. These setters should give native code the wrapped native value, the same way the certificate agent's setters already do.

In SetPortName, SetConnectorConnection and SetConnectorCoding, each argument is cast straight to a native pointer type, for example (OcaPortID*) id or (OcaString*) name. The certificate agent code in this project already does it differently. It calls op_Implicit() on the wrapper first, then casts the result to the pointer type. The direct casts are inconsistent with that, and they probably don't yield the native value the native side expects. Module1's functions take void* and turn them into IntPtr before the call, so only the address they receive matters.

The fix is to follow the existing convention: call op_Implicit() on each wrapper argument, then cast to the native pointer. I'll do this for id and name in SetPortName, connection in SetConnectorConnection, and coding in SetConnectorCoding. The same pattern shows up in the Ixlato channel label setter and the application network proxy's label and name setters, so those get the same fix. In the certificate agent file I'll also qualify the casts as global::OcaString*, so they resolve to the native struct and not to a managed type brought in by a using directive. I'll move those usings inside the namespace block. The null checks stay before the native call and the GC.KeepAlive calls stay after it. They keep the wrappers alive, and with them the native storage that op_Implicit exposes, until the call returns.

A test should call each setter against a proxy and check that the native layer gets the wrapped value's address. For example, a port name should arrive as the actual OcaString contents. A null argument should still throw ArgumentNullException before any native call. Other proxies that still cast directly need checking too.